A wireframe PNG without an alpha channel, such as dark lines on a white background, currently loads as fully opaque, so every pixel counts as wire and the overlay covers everything. Such files should be usable too: the dark lines should become the visible wire and the light ground should turn transparent.

Right now, when the wire image has no alpha, the loader in UvIslandMap calls img.Alpha(AlphaOption.Set). That adds a fully opaque alpha channel. The later read of the "A" channel from the pixels then gives 255 everywhere, and the wire information in the image is lost. The lines only ever lived in luminance, so luminance is where the alpha has to come from. AlphaOption.Copy alone would make the light ground opaque and the dark lines transparent, which is backwards. So I negate the image first and then copy. After that, black lines give alpha near 255 and white ground gives near 0, with antialiased edges in between.

Images that already have an alpha channel keep the old path unchanged. Negate also inverts the colour channels. That probably doesn't matter, since only the alpha is read here, but I should check that the colour isn't used later. A test should load an RGB PNG with a black line on white and check that the alpha is high on the line and close to zero on the background. A second test should confirm that an RGBA input still passes its own alpha through unchanged.